The match tests buy and equip their grenades, mines and boosts by calling the inventory controller's code directly, so nothing covers the path a player actually takes. These purchases should go through the lobby's store and inventory pages as a player clicks them, one item at a time, so the tests exercise what people use.

In this test, the grenade (item 26) comes from Explosives.BuyAndEquip(client, 26, 3), which buys a count of three through InventoryViewController.instance and equips it to slot 26. The helper is being rewritten to drive the store pages: CHARACTER, STORE, a tab, the item, BUY, the honors price, BUY. Then it assigns or activates the item in the inventory. A player buys one item per visit that way, so the helper loses its count parameter and takes only the client and the item id. Every caller has to change, including the mine and grenade tests elsewhere and the item tests, which now buy their boost and airdrop this way too.

Here that means the call drops the 3, and the comment now talks about one grenade from the store instead of three. The assertions that follow depend only on the enemy's damage against max health, not on how many grenades there are. I expect they still hold with one grenade, but the test should confirm that a single throw still does the damage.